FileUp unregistration creates the FileUp component from a hard-coded COM class ID. That breaks whenever the component's class ID differs from the one baked in. The unregister path should locate the component the normal way, by its registered name, the same way the register path does.

Right now the unregister routine builds a Guid from a literal CLSID. It calls Type.GetTypeFromCLSID and then Activator.CreateInstance, and it assigns the result to an HttpFile variable. After that it calls UnRegister with the machine name, logs the return code through debugWTL, and releases the object. Tying creation to a fixed class ID is brittle. The ProgId "PRIRORIOFileUp.HttpFile" is the stable handle. The register routine is switching to CreateObject with that ProgId at the same time, so both paths should resolve the component identically.

I'll replace the CLSID lookup with CreateObject("PRIRORIOFileUp.HttpFile"). I'll also reword the comments so they refer to the FileUp object rather than a CLSID object. The error-status handling and the logging stay as they are. Creation still happens before UnRegister, so a missing registration still throws to the caller. That is probably worth keeping consistent with the register routine, which deliberately lets creation failures escape. A test should confirm the object resolves by ProgId and that UnRegister's return code passes through unchanged.